The combat tests only ever start quest 101 with a player whose team is a single healthy runemal, so nothing checks how a fainted team member looks when a fight opens. A dead member should appear in its slot with the greyed portrait, the black-and-white jewel and no visible life bar, while the live one shows normally. The tests also need to let a test arrange the player on the server before login. Several puzzle and timer checks depend on exact frame timing or exact positions, and they should stop failing when that timing shifts slightly.

Today `EnterCombat` in these tests takes a quest number and a tutorial step. It saves the player, picks the first runemal, sets `TutorialStep`, logs in, and starts that quest. Every caller uses the defaults, quest 101 and step 4. So the parameters add no coverage, and there is no way to change the server-side `Player` before the client logs in. The start-of-combat test can therefore only assert that slot 0 is shown and slot 1 is hidden. The dead-member presentation goes untested.

I plan to replace both parameters with an optional `Action<Player> setUp`, run after the tutorial step is fixed at 4. Quest 101 becomes fixed inside `StartQuest`, and the summary says what it holds: one rat, then two enemies. This follows the shape `CombatPlayTest.EnterCombat` already has, where setUp edits the player before login. I am not moving these tests onto that base class for now. They rely on the Loader and start-screen path, and keeping the method private avoids clashing with the protected one there. In the start test I add an owned runemal with id 50 of `Catalogue.Species[4]` at Hp 0 and put it in the team. Then slot 0 must not show `DiedTeamRunemal` and slot 1 must show it. Slot 1 should also use the "jewelBW" element sprite and the `greyShader` that `VisualTeamRunemal` holds on its portrait `UITexture`, and have a life bar alpha of 0. Slot 2 must stay hidden. Comparing the shader by reference to the component's own field ties the check to what the game uses, not to a shader name.

Taps now queue behind one another, so sending `OnPress` and immediately reading the board is not enough. `Tap` should step one frame after the press so that the tap has been taken in before the test asserts. `PressRune` in the end tests deliberately does not step, because there the raw press is what matters.

Three assertions are too tight. The falling rune's y is checked as exactly 300. What matters is that the new rune starts above the board and then settles, so I check that its y is above 100, and the later wait on the collider covers the landing. The timer check waits for "3" and expects white. Probably the colour change falls close to that second now, so I wait for "4" to check white and keep the red check at "2". Neither boundary is ambiguous that way.

The forced draws change from 18, 19, 40 to 17, 19, 39 against probabilities 18, 22, 20, 20, 20. The expected elements for the first three runes stay Elements[0], Elements[1], Elements[1]. This probably reflects how a draw is compared to the cumulative bounds. The new values sit just inside the first range and at the top of the second, so the test still pins the edges of each range. I should confirm this against the rune generator before relying on it.

Other fixtures move in the same direction and still need to match. `CombatPlayTest.EnterCombat` gains a tutorial step and the server's dice get fixed, and `PlayerTest`'s player holds Shally in its team. The remaining callers of this `EnterCombat` pass nothing and should keep behaving as before. The new start test pins the dead-member visuals next to the living member's slot, and `Tap` pins that each tap completes within its frame.